The map's Facebook challenge handler still files retrieved challenge requests through the old challenge and guy managers and opens a challenge dialog that goes through another manager. Now that the integration manager keeps the challenge list, the map should just show the Facebook status menu when pending challenges exist. It should stop filing the requests a second time through the old path.

Right now `OnChallengesRetrieved` in InitMap's listener does two things. It passes the requests into `FacebookGameChallengeManager.GetInstance().LoadRequests` and copies them into `FacebookGuyManager.GetInstance().ChallengeList`. Then, if the list is non-empty, it eventually calls `SFChallengeGUIManager.GetInstance().OpenPendingChallengesDialog()` while the main map menu is active. The challenge list screens and `SFChallenge` now read from `FacebookIntegrationManager.Instance.ChallengeList`. So the integration manager probably owns storing the requests, and filing them here would duplicate that state through managers that are being retired. I'll drop both calls and update the doc comment to say the integration manager files the requests. For display I'll use `GUIManager.ShowMenu(GUI_FACEBOOK_STATUS_OPEN)`, so the GUI manager that already gates on `ActualMenu` drives the flow.

The null/empty check stays as it is. A null list now does nothing, because the old null pass-through into the managers no longer happens. The handler still removes itself after the first retrieval. I still need to check that the integration manager fills `ChallengeList` before or independently of this callback. A test should pin down that the status menu opens once, and only for a non-empty list while the map main menu is showing.